The clothes store treats pants as second-class. Shirts and shoes show a price on their tiles, add to the running total, show a price tag on their category button and can be bought. Picking a pant changes nothing in the cost, and there is no tag on the pants button. Taking the preview off does not restore which pant description was worn. Separately, after a restart the store character does not wear the look of the character the player selected. Pants should be priced, totalled and bought like the other pieces, and the selected character's look should show.

The store view keeps two pending prices, shirtPrice and shoePrice, each -1 when the last pick adds nothing. CalculateTotalPrice folds them into totalcost and clears them. ResetConstimeCosts zeroes the total and hides the "Tag" child on shirtsButton and shoesButton. There is no pant counterpart. There is no field for the pants button, and no pending pant price, so a pant pick cannot feed the total or light a tag. The owned-outfit snapshot records the pant's id, mesh number and material but no description. SetOriginalCostume can put the pant mesh back, but nothing saves or restores a "CurrentPantDes" the way shirts and shoes keep theirs. The comment on GetShirtPrice even says customization entries are shirts 4-13 and shoes 22-24, which skips the range the pants occupy.

The fix is to copy the shirt and shoe pattern exactly. I am not inventing a separate pant flow. I will add a pantPrice field that starts at -1, GetPantPrice and SetPantPrice, and SetCurrentPantDes writing "CurrentPantDes". CalculateTotalPrice and ResetConstimeCosts should handle pantPrice in the same places as the other two. GetPantPrice has the same body as GetShirtPrice, since both index customizationData by n - 1. I could let pant callers use GetShirtPrice, but the name would mislead, and the pant tile's own mapping (13 + id, so pants 1-8 land on entries 14-21) reads clearly only against a pant-named accessor. I will correct the comment to list pants 14-21.

For restore, the snapshot taken when a pant is owned should also read CurrentPantDes. SetOriginalCostume then writes it back alongside the mesh and material. One edge case: if no description was ever stored, GetString gives an empty string and that empty value is what gets written back. That probably matches how a fresh save looks anyway. Pricing edge cases live in the pant tile. "No pant" (id 0) costs nothing. An owned pant registers -1 so it adds nothing. The previously picked unowned pant's price is taken back before the new one is registered. My side only has to make sure -1 is skipped in the sum and cleared after.

The character look is a separate gap. SetMatFirstTime dresses the store character in the worn pieces but never applies the selected character's material. I will add a reference to the AddCharacterMaterial on the character button. At the end of SetMatFirstTime I will call its SetCharacterMaterial with DataManager's selected character, so every dressing pass also restores the skin.

Both new references, pantsButton and characterSkins, must be wired wherever the store is assembled. Otherwise ResetConstimeCosts and SetMatFirstTime dereference null. The pants button also needs a "Tag" child like the others. The pant tiles need a mesh type and colour, and a price label, which the shared tile builder should then always create. That wiring is outside this class but has to land with it.

Tests should pin the whole flow. With enough coins, pick Pant_2 and then Pant_3, then a shoe. The pants tag should show only Pant_3's price (750), not the sum, and the clothes total should be 1250. Buying should leave zero coins, mark PantBought_3 and not PantBought_2. After a restart, the run's character should wear the bought pant's mesh and texture. A second test should pick a character in the secret box, restart, and check that the store character's material texture is that character's.